When a custom-drawn list control has a DisplayMember set that doesn't match any public member of an item's type, drawing that item throws. It should not throw. It should fall back to the list's normal item text, so lists with mixed or mismatched item types still render.

Right now the draw path takes GetType().GetMember(DisplayMember) and indexes [0] without checking. An empty result therefore throws an index-out-of-range exception in the middle of painting. The branch switches on MemberType, handling fields and properties. Any other member kind leaves the text empty. A null member value still throws when ToString is called. The same pattern appears in at least two other list controls, and they need the identical fix so their behaviour stays consistent. I'll also update each one's comment or summary to match.

I'll keep the member lookup, but take the first element only when the array is non-empty. When nothing matches, I'll use GetItemText(Items[Index]) instead of inventing a new fallback. That keeps the text consistent with how the base list already formats items. The null-value ToString throw stays as it is. A test should draw an item whose type lacks the DisplayMember and check that nothing throws. It should also check that the drawn text equals GetItemText for that item.